The static fields on the partial AmazonManager class that keep upload, order import, price/quantity and tracking runs from overlapping have meaningless names (a, b, c, d) plus a vague _jobLock. That makes the concurrency behaviour hard to read and easy to break. Give each a name that says what it guards, with no change in behaviour.

Today each job is serialized by its own static SemaphoreSlim(1, 1). The upload paths in this file wait on `a`, and the order import uses `b`. Price/quantity sync uses `d`, and tracking uses `_jobLock`. `c` is a ConcurrentDictionary that keeps the restricted-data-token warning to one per account. Nothing in the names says which job a field belongs to, so a maintainer could easily take the wrong semaphore and end up serializing two unrelated jobs, or guarding nothing at all. I rename them to `_uploadLock`, `_importLock`, `_restrictedDataTokenWarned`, `_priceQuantityLock` and `_trackingLock` rather than merging them into one shared lock, because separate locks let the jobs run alongside each other.

This is a pure rename. Every WaitAsync/Release pair has to move together across all the partial files, including both the scheduled and manual entry points. The timeouts (ManualRunWait or TimeSpan.Zero) and IsBusy handling stay exactly the same. A test should check that two uploads at once give IsBusy, and that an upload does not block a tracking run.